Two problems remain in the admin manager. After switching to another server, watch details are written into the watch list from a background thread. Each enabled watch's row should appear in the list and be ticked, and this should happen on the window's thread. Separately, when a client connected to the listener on port 1194 hangs up, the manager keeps posting receives on that connection and never closes it. The client should be closed cleanly instead. Both fixes need tests that fail today and pass once they are in.

Today the maintenance loop calls GetWatchDetail directly on its worker thread, and that method touches ListView items with no Invoke. Any exception is swallowed, so a cross-thread failure just leaves rows missing or unticked without any sign of an error. In the listener, the receive callback posts another WaitForData even when EndReceive returns 0. A peer that has closed therefore gets receives reposted forever, and its socket is never closed, so the client never sees the server side finish. The production fixes are to marshal GetWatchDetail onto the window thread, and to close the socket and return when iRx is 0. I also want InitSocket to close the socket when binding fails, because the port is fixed.

For the watch test, I create a watch through CallCarbonAPI with a WatchCreate request and a unique name. Then I take a connected manager and read watches.Handle, so that InvokeRequired gives a real answer. I hook ItemChecked and record whether it ever fires with InvokeRequired true, because the details tick each enabled watch's row. After SwitchTo "localhost", I wait for a row whose SubItems[1] holds the name, whose Tag is a WATCH_ITEM, and which is Checked. Then I assert that no off-thread check happened. Checking that the row exists is not enough on its own, because a cross-thread update might still succeed by chance.

For the listener test, I call InitSocket, connect a raw socket to loopback on port 1194, shut down sending, and expect Receive to return 0 within a 5000 ms timeout. That only happens if the server closes its end. Only closing the socket satisfies this; simply not reposting the receive would leave the client waiting. In the finally block I close m_mainSocket through reflection, probably because nothing public releases it, so later tests can bind to the fixed port again.